The mahjong list controller converts every element it reads from its tile lists with an `as GameObject` conversion. The lists already hold GameObjects, so each conversion is redundant: it clutters a class that is already hard to read, draws redundant-cast warnings from the compiler or IDE, and suggests the lists might contain other types. One of these lines also carries a stale comment about the conversion. The wanted outcome is that tile-list reads are plain indexed accesses, with the stale note gone. Covering, hiding, matching, restoring and pair counting must behave exactly as before.

Across the controller, every loop that walks a tile collection does the same thing. It indexes the collection, applies `as GameObject`, and then calls `GetComponent` for `AdvanceMahjongClass`, `BoxCollider` or `tk2dButton` on the result. The pattern covers `mahjongGameObjects_`, `backupMahjongData_`, and the locals or parameters `mahjongList`, `temporaryList`, `restoreList` and `goList`. The tiles come out of these lists, and several of them are passed straight to `mahjongGameObjects_.Add`. So the element type is GameObject, or something that converts to it implicitly. That makes the `as` a no-op. It looks like a leftover from when these collections were untyped, and I still want to confirm each declaration before I touch it.

The cause is just an outdated idiom. With a typed `List<GameObject>`, indexing already returns a GameObject. The `as` adds nothing except a misleading hint that a null could come back when an element has the wrong type. Readers then wonder whether a null check is missing after each conversion. One line in the collider-setup loop also has an old comment about the conversion, and it goes away with the conversion.

I am keeping the change as small as possible: delete the conversion and leave everything else alone. An explicit `(GameObject)` cast would be just as redundant. Rewriting the loops as `foreach` is tempting, but several of them change lists while they iterate. The restore path takes tiles out of `backupMahjongData_` after a `BSObject.compareMahjongData` match. The removal loop moves inactive tiles into the backup list. Code that adds to `mahjongGameObjects_` runs near loops over other lists. A `foreach` would throw if the list it walks were changed during the walk, and index-based loops are what currently tolerate it. I also leave the odd indentation and spacing alone so the edit stays easy to review.

On behaviour, the main question is whether `as` ever produced something different from a plain read. `as` is a CLR reference conversion. It does not go through Unity's overloaded equality. So a tile that has been destroyed but is still referenced in a list comes back as the same managed reference either way, and `GetComponent` on it fails the same way in both versions. A genuine null element also gives null in both. A wrong-typed element cannot exist in a typed list, and if a declaration turns out to be untyped, removing the conversion makes the build fail rather than silently changing behaviour. No other file needs to change. The only step outside these lines is checking the declarations of the list fields and the parameters `mahjongList`, `temporaryList`, `restoreList` and `goList`.

I also need to make sure I don't hit every `as` in the file blindly. The only targets are conversions of list elements to GameObject. Any `as` on components or other types is out of scope. The comments on matching rules, touch-state handling and grid writes stay as they are, because they describe behaviour that does not change.

For verification, the first check is that the project compiles with no new errors and fewer redundant-cast warnings. Beyond that, a test should pin down that behaviour is unchanged. Covering all tiles sets `IsCovered` on each one. Hiding leaves the lists and the grid intact. An inactive tile in the live list moves to the backup list and its cells are cleared. Restoring reactivates tiles, writes their cells back, and removes the matching entries from `backupMahjongData_`. Pair counting over tiles whose `checkMahjongState` is true gives the same count as before on a fixed layout. If board snapshots from before and after the change match, that is enough.